When the COGO intersection view opens, stored coordinates for points P1, P2 and P3 are not shown. Only empty coordinates get put into the view, so reopening the view loses what the user entered. Stored points should appear, and empty ones should leave the view as it is.

In OnInitialzeView, after checking that Data is not null, each of CoordP1, CoordP2 and CoordP3 is assigned to its view item (ViewCoordP1, ViewCoordP2, ViewCoordP3) only when IsEmpty() returns true. That is backwards. A real stored coordinate is never pushed to its view, and an empty one overwrites whatever the view holds. The doc comment says the same wrong thing ("only when it is empty"). The radius is described as always coming from the stored parameters, and I am not touching that.

The fix is to negate each of the three checks so a coordinate goes into its view only when it is set, and to correct the comment to match. I prefer this over assigning always, because skipping empty values keeps the view's default or existing item when nothing is stored. A test should load data with some points set and some empty. It should then check that the set points show up in their views and the empty ones leave the view items unchanged.